Every instance of the database helper opens one PostgreSQL connection when it is set up and keeps it until the process ends. Each form makes its own instance, so closing a form does not free its connection. In a long session the open connections pile up on the server and can reach its connection limit. I want a closed form to hold no server connection, while every query, table load and table save keeps its current behaviour. That includes the all-or-none save and the error message left on failure. The forms that use the helper should not have to change.

Right now `DBMethods` keeps a single `NpgsqlConnection` field. `OpenDBConnection` creates and opens it from the named connection string in App.config. After that, every command runs on it: the command that `GetTableRecords` gives its adapter, the one-shot command in the non-query method, and the transaction `SaveTable` begins. Nothing ever closes it. A form that goes away leaves its `DBMethods` holding a live session until the garbage collector or process exit deals with it. That is the leak.

One fix is to give the class a Close or Dispose and have every form call it on closing. That means touching every form, and any form that forgets still leaks. I would rather lean on Npgsql's own pool. The class keeps only the connection string, and each call opens a connection and gives it back when done. Opening from the pool is cheap, and a closed form then holds nothing but a string and some adapters. The public methods keep their signatures, so callers stay as they are. `OpenDBConnection` still returns false with `ErrMsg` set when the database is unreachable, because it still opens a connection once as a check. Now it closes that connection straight away.

Loading and saving need more thought, because `SaveTable` relies on the adapter that `GetTableRecords` stored. I plan to give each adapter its own connection object and leave it closed. `Fill` opens a closed connection itself and closes it again afterwards. The stored adapter then holds a closed connection, which takes nothing from the pool. In `SaveTable` I open that same connection, begin the transaction on it, run `Update` and commit. Because the connection is already open, `Update` leaves it open. The command builder's insert, update and delete commands probably inherit the select command's connection, so they should run inside the transaction. I close the connection in a `finally`, so it goes back to the pool whether the save succeeds or fails.

The rollback changes form. I drop the explicit `Rollback` in the catch. If `Update` throws, the transaction is disposed without a commit, which rolls it back. The catch then only records `ErrMsg` and returns false. Moving the try around the `using` blocks also catches a failure in `Open` or `BeginTransaction`. Before, those would have escaped as exceptions. `table.AcceptChanges()` moves after the transaction block, so the rows are accepted only once the commit has gone through.

For the non-query method, the connection sits in a `using` so it is returned even when execution throws. `Command` becomes static and takes the connection as a parameter, since there is no longer an instance connection to fall back on. I also add a small static helper that opens a connection and returns it, so an open can sit inside an expression. The class summary should say that each call borrows a pooled connection. One thing still needs a look: whether other code reads the old `Connection` field or expects a connection to stay open between calls, for example a transaction spread across several calls.

A test should check that after loading, saving and executing through several instances, the server shows no extra idle sessions once the calls finish. A failed save must leave the database unchanged, leave the table's pending changes in place, set `ErrMsg` and still close the connection. A second `SaveTable` on the same table after a successful one must reopen and work. A second `GetTableRecords` into the same table must replace the stored adapter without leaving a connection open.